The blood-routine L-J quality-control setup panel no longer builds against the updated shared hematology types and QC management service. Enum members it relies on have been renamed or merged: instrument type, MQI read result states, network state, count channel, blood mode, QC channel type and reference-limit status. Some service signatures and model collection types have also changed. The panel needs to build and behave as before on the new API: MQI import messages, defaults, parameter grids, lot-number parsing and sample-ID validation. Otherwise the client cannot be built or shipped with the current service layer.

Today this panel speaks the old vocabulary. It reads an MQI file against InstrumentType.NA when there is no IVD info. It switches on ResultState.ContentErr, NotMatch, Null and OK. It checks NetState.OK after a download and keys every parameter limit and range under CountChannelType.WBC. It skips lot parsing in BloodMode.Plat and sets the default blood mode to BloodMode.Whole. It asks for count modes with WBC_P_DIFF and DIFF, and paints a cell yellow when the reference status is QCParamRefLimitStatus.Error. None of these members exist in the updated types, so the file fails to compile.

The fix is mostly a mapping of each old member to its new counterpart. None becomes the instrument type used when there is no IVD info. For the read states, NotSupportedReadMqiMachine stays log-only, NotMatchMachine and NullMqiFile keep their message boxes, and Success falls through to the import. NetState.OnLine is the healthy download state. Default is the single count channel under which this panel stores parameters. Prediluent is the blood mode in which lot numbers are not parsed, and WholeBlood is the default blood mode. Both count-mode queries now go through BloodRoutine, and Modified is the status that turns a cell yellow. The analyse-mode check that used to test InstrumentQCChannelType.HGB has no HGB member to test any more. I point it at BodyFluid, but I need to confirm that this really is the channel that should be held to the CD mode, because the comment above it still says HGB. The sibling CRP panel gets the same ResultState and InstrumentType renames, so both panels handle an MQI read the same way.

Beyond names, a few shapes change. GetQCDisplayParams now takes an array of analyse modes, so I pass a one-element array holding the current mode rather than loop or merge calls. The default model's Channels becomes a List of CountChannelType. RefLimits and ParamRanges become dictionaries of IList, and empty arrays still satisfy IList, so the defaults stay empty rather than null. The code that reads the model copies those lists into new List instances exactly as before. That keeps the rule that removing matched entries does not mutate the model.

QCMaterialLevel exists in both CommonTypes and LabXpertServices, and the LabXpertServices using inside the namespace makes the bare name point the wrong way. A using alias pins it to CommonTypes, which is what the model's Level uses. ValidateSampleId expects the services enum, so I cast the level at that one call. That only works if both enums share the same underlying values, which I should check. Where the code touches the model's channel dictionaries I spell out the full CommonTypes namespace on CountChannelType and BloodMode. This is probably necessary to avoid the same kind of name clash. The unqualified uses in the panel's own overrides resolve against the base class signatures, so I leave them short.

Other places move in step. GetSampleAndBloodMode now returns Auto/WholeBlood for an empty label. The CRP panel's grid setup switches its type arguments and grid type explicitly. ParamDgvCellTag gains an optional value. I don't change this panel's logic around any of these. Still, lot parsing depends on GetSampleAndBloodMode, so its behaviour should be rechecked.

A test should check four things. First, each MQI read state produces the same user-visible outcome as before. Second, limits and ranges round-trip under the Default channel through the read, fresh and save paths. Third, lot parsing is skipped only in Prediluent mode, and a Modified status marks both the reference-value and limit cells yellow. Fourth, the new-row defaults hold Low level, Manual sample mode, WholeBlood and empty limit and range collections, and ValidateSampleId receives the right level after the cast.